ScaleValue in the linear scaling code throws when it gets a value that cannot be converted to a number at all, for example an arbitrary object rather than an unparsable string. It should instead hand back such values unchanged, as it already does for unparsable strings, so callers do not crash.

Right now ScaleValue computes Slope * Convert.ToDouble(value) + Offset and catches only FormatException, which covers strings that do not parse. If the value is a type that Convert.ToDouble cannot convert at all, for example an object that does not implement IConvertible, the conversion probably throws InvalidCastException. That exception escapes to the caller, which contradicts the intent that a bad input is passed through untouched. The doc comment even says plainly that other conversion exceptions propagate.

I will widen the catch with an exception filter that accepts FormatException or InvalidCastException. I am not catching every Exception: OverflowException and genuinely unexpected failures should still surface instead of being silently swallowed. I will also rewrite the summary so it says unparsable or non-convertible values are returned unchanged. A test should show that slope 2, offset 1 and value 3 still give 7.0, that an unparsable string comes back as the same reference, and that a non-IConvertible object comes back as the same reference.